The achievements test claims the "Winner" reward (WW_1). The claim is kept in PlayerData for the rest of the test run, so WW_1 is no longer available to the other tests that still expect it, and results can depend on test order. The test should still check the badge notice, the claim, the gem credit and the request sent, without using up WW_1.

Right now Achievements_BadgeNoticeAndClaimCreditsGems opens the main menu with the default account. It expects a notifier count of "1" with "Winner" at "5 / 5", presses Claim, waits for hard currency to reach 45, and expects the next tier, "Win 25 games.", to show. The claim persists in PlayerData, so after this test WW_1 is already claimed for anything that runs later. I want this test to claim a different achievement so WW_1 stays available to the others.

I pass a setup to Game.ToMainMenu that sets the player's games to 60, which probably makes the "Card Player" achievement (EC_2) claimable at "50 / 50" alongside WW_1. The notifier should then show "2", and "Card Player" should be the notice that comes up. I could reset the data singletons between tests instead, but the test should not depend on that. The assertions should cover the count of "2", Card Player at 50 / 50, hard currency reaching 50, a ClaimRewar event sent with Key EC_2, and the next description "Play 200 games.".